Joining an open network or hosting an open ad-hoc network with no pre-shared key fails. Passing null as the key throws from inside the join call, so callers have to invent an empty string to connect to an open access point. Separately, when the firmware run or update path fails, the event handlers it subscribed to stay attached to the RS9110 helper. Later events can then reach stale handlers. A null key should mean "no key", and a failed firmware operation should leave no handlers behind.

Both the hosting path and the station/ad-hoc path build the key argument with UTF8.GetBytes(PreSharedKey). A null key makes that call throw before RS9110Helper.Join is ever reached. The throw lands in the surrounding catch, so the caller sees a failure that has nothing to do with the hardware. The fix is to treat null as an empty key with PreSharedKey ?? "" at both call sites. I could reject null up front for open networks or branch on SecMode, but an empty key byte array is probably what the native join expects for open security. The coalesce also keeps WEP and WPA behaviour unchanged whenever a key is supplied. Null combined with a secured mode will now reach the module as an empty key. Whether that deserves its own validation elsewhere still needs a look.

The firmware path has the second problem. Run-firmware subscribes RS9110Helper_OnEventRunFirmware, and its catch rethrows as HardwareCommunicationFailure without unsubscribing. I'll detach the handler in that catch before the throw. The update-firmware path already has a finally that uninitialises the continuations, so unsubscribing RS9110Helper_OnEventUpdateFirmware there covers both success and failure. Whether the success path of run-firmware unsubscribes elsewhere is worth confirming, so the new catch doesn't double up with it.

The tests should pin two sequences. One joins a secured network, disconnects, then joins an open network found by Scan with a null key and asserts IsLinkConnected. The other starts a WEP ad-hoc host, disconnects, then starts an open host with a null key and asserts it is connected. This depends on the driver resetting its join and disconnect waits per request, which the related driver change appears to do. Without that, a stale completion from the first connection could satisfy the second wait.